In the file import code, the variable that collects the stream's text before it is stored in `fileBlob.Data` is named `sb`. The name suggests a StringBuilder, but it holds a plain string. Readers are misled about what the loop does. It needs a name that says what it holds, with no change in behaviour.

The reader is rewound to the start, its buffer is discarded, and then each line is appended to a string with a '\n' after it. The result goes through `DataBlob.StringToBlobArray` into `fileBlob.Data`. The accumulator is declared as `string.Empty` and grown with `+`, yet it is called `sb`. That is the usual short name for a StringBuilder, so anyone reading quickly could expect different semantics or cost. I want to rename it to `text`, which matches the string it is. The rename covers the declaration, the append inside the loop and the final call.

I am keeping this to a pure rename. Swapping in a real StringBuilder would change how the string is built, so it belongs in its own change where it can be judged separately. The existing comments stay as they are. They say line endings are normalized, and they say the final call throws in a certain case. Neither claim depends on the variable's name. A test should confirm the output is unchanged: a file with CRLF endings still gives '\n'-terminated lines in `Data`, and the empty-file path behaves as it does now.